The two reply handlers in ModeReader, for device modes and mode availability, each copy the message result and the success value into temporaries named publicReply and success before comparing them. The names add nothing and make the checks harder to read. Simplify the checks without changing behaviour.

DeviceModesReplyDataGetter and ModeAvailableReplyDataGetter both read message.Result into publicReply and StringResources.aas(5) into success. They then test whether the int cast of publicReply equals success. Only that test uses the two locals, and publicReply is a misleading name for a reply result. I will fold both into one condition: cast message.Result to int and compare it directly with StringResources.aas(5). A shared helper for "is this reply successful" would be the bigger refactor the duplication hints at, but two one-line checks do not justify a new member, and the request is only to tidy these spots.

Behaviour has to stay exactly the same. C# evaluates operands left to right, so Result is still read before aas(5) is called. The cast and the equality are the same, and each body, including the failure path that lets the chain continue, stays as it is. Nothing outside these two methods needs to change. A test should feed each handler one success reply and one non-success reply and confirm that the success branch runs only when the result equals the success value.